Recomputing a device's worst child TXR status misbehaves when the device's parent id is stored as 0 instead of empty. The upward walk should treat 0 as "no parent", the way the device tree already does, so root devices end up with their worst child's status.

SetWorstTXRChildren stores the worst child status on the parent and then walks upward. It follows PosteId first, and otherwise any DeviceParentId that has a value. A root device saved with DeviceParentId = 0 therefore triggers another call for id 0. That id matches no real device, so the call probably fails on a missing lookup or acts on a phantom parent. GetDevicesTree already treats 0 as no parent, so this walk disagrees with how the tree is built.

The smallest fix is to stop the upward walk when DeviceParentId is 0, which matches the existing tree convention. The alternative is to rewrite stored zeros as null, but that touches saved data and every reader, so I prefer the guard. The PosteId branch keeps its current check. A test should insert a root with DeviceParentId = 0 and TXRStatus 1 and a child with status 3. Calling SetWorstTXRChildren on the root should then complete and leave the root at 3.